There is no test today for what the second strike side feature does when every line win on a spin is made of wild symbols only. That spin should pay its wild line wins normally and not trigger a second strike, so nothing follows it. Without a test this behaviour can quietly regress.

The test class already drives side features through Load with a feature name and five reel symbols, then Reload and Spin, and reads feature data with Data<T>. Second strike probably looks for a paying symbol to re-strike on. When a spin's line wins are all wild, there is no ordinary symbol to pick, so the right outcome is probably no second strike at all. I want to lock that in. I load SIDE_SECOND_STRIKE with five W symbols. I also add a symbol limit for W with maxQuantity 15 so the generator can place enough wilds to fill the lines, and then I reload.

The test needs to pin down several things. The lineWinsList is not empty, and every entry's symbolType is W. There is no SecondStrikeResultData. The balance equals the old balance minus Bet * 25 plus winAmount, which shows the wild wins are paid once and the normal stake is taken. hasFollowUpSpin also returns NONE. This is a test-only addition, and no production code changes are needed for it.